On Android, card layouts using the "StandardCardLayoutStyle" style have no layout fragment provider in the shared fragment helper factory, so they cannot pick their own card templates, view holders or recycled view pool. The factory resolved from the service locator should support that style out of the box, so fragments showing standard content cards render correctly.

Right now the Android service registration builds a lazy singleton CardLayoutFragmentHelperFactory from the shared RecyclerView.RecycledViewPool and returns it with nothing else set up. The factory probably chooses a LayoutFragmentProvider by layout style name, so with no provider for "StandardCardLayoutStyle", anything asking for that style gets nothing useful back. The fix is to register a provider when the singleton is created: StandardContentCardTemplateSelector as the template selector, ContentCardViewHolderFactory for view holders, and a StandardContentCardLayoutRecycledViewPool wrapping the shared pool.

I could register it later from a fragment or activity. Doing it inside the lazy factory lambda means it runs exactly once, before any caller sees the factory, so there is no ordering risk. The pool passed to the provider's pool callback should be the shared one, so view recycling still spans fragments. The style key is a string literal, so I still need to check it matches exactly what the layout info reports. A test should resolve the factory and confirm that asking for "StandardCardLayoutStyle" gives back the standard selector, view holder factory and wrapped pool.